Today the personal relations screen and the guild diplomacy screen both let the user ask for a relation with themselves. In the player search, one's own row shows live friend and enemy toggles. Tapping enemy on it sends an EnemyAdd request for oneself, the server refuses it with -1853, and a tip appears. The guild screen behaves the same way for one's own guild and is refused with -1835. One's own row should offer no relation at all, so that no such request is ever sent and the user never meets a refusal they could not avoid.

The diplomacy input test drives the scripted personal run. At present it asserts that exactly one logged line reads "PlayerDiplomacyUpdateReq EnemyAdd Nova Reyes -> -1853, friends 0, enemies 0". It also asserts that the collected tips contain the tip text for ErrCodePlayerDiplomacyUpdateSelfPlayerError. So the test writes down the current behaviour as expected: the input taps the enemy toggle on one's own row, and the UI passes that tap on to the server. The cause lies in the UI, not the server. The server already rejects a self-relation correctly. The row just never checks whether it belongs to the local player before it shows its toggles.

Issue 122 is fixed in the screen code, and the row for the local player, or the local guild, hides its toggles. I am choosing this over blocking the request on the client after the tap or filtering out the error tip. Hiding the toggles removes a choice that cannot succeed, while a silent drop would leave a control that looks live but does nothing. The same issue also covers the search row's NoPermission hint, which should be hidden on the personal screen because personal relations need no permission, and the friend row's toggles, which should be hidden as well. It also covers the sort entries' marks, which should follow the filter. The gone lines in the input script probably need to wait for all of these, just as issue 116 made them wait for the explanation and the sort panels.

In this test, the single-match assertion on the -1853 line becomes an assertion that no logged line contains "PlayerDiplomacyUpdateReq EnemyAdd Nova Reyes". The assertion on the self-error tip goes, because that tip can no longer appear. The friend add and remove, the simple-info request, the SetPersonalDiplomacyFriend tip and the cleared search list stay exactly as they are. The summary comment gains a sentence about issue 122. The guild diplomacy test changes in parallel. Its -1835 expectation turns into an assertion that no GuildDiplomacyUpdateReq line ends with "-> -1835". Its summary now says that one's own guild, once found, offers no relation, while IRON's enemy tap in the refilled row still sends its request.

The tests should pin down the absence of any self request, not just the absence of the error. Matching on the whole request prefix catches a request even if the server's reply changed. The count of search requests stays pinned as well, so nothing extra goes out.